When I report a writing question as "I knew how to write" and tap OK, that question is graded correctly. But the next question in the same review session also seems to inherit that override. If I pick a wrong answer there first and then the right one, it still counts as a pass instead of a miss. The override should apply only to the question it was given for, so that later answers in the session are graded on their own merits.

In the grading code, `overrideAnswerGradeType` can force `correctly` to true. Nothing in the path I am touching puts it back to `OverrideAnswerGradeType.None` once it has been used. So an override set from the "I knew how to write" report on one question probably stays set into the next question's grading, and a wrong-first answer gets recorded as correct. The simplest fix is to clear the field to None right after `correctly` is worked out, before the pass or fail handling runs. That makes the override one-shot and tied to the answer it was meant for. I could instead reset it wherever a new question is loaded. But there may be more than one place that loads a question, and clearing it at the point of use means it cannot leak, however the next question arrives. I still need to check that nothing after that point reads the field again for the same answer.

For the existing past-due review test, I also make the KTOE direction of 回|かい due: level 4, passed a day ago, next review an hour ago. I set `REVIEWORDERMODE` to 1 and save the settings. I expect this ordering puts that question in the same session after the writing one, though the exact ordering rule still needs a look.

After tapping OK on the writing question, the test waits for `QuestionContent` to change. It then taps a visible, enabled answer button whose text is neither "かい" nor "OK", taps "かい", and then taps "times". It waits until `KTOE_PASS` is recent and asserts that `KTOE_LEVEL` is 1. That shows the miss was recorded rather than the leftover override turning it into a pass. The existing ETOK assertions stay in place to check that the override still works for the question it was given on.